In FBScript, the field holding the image-upload endpoint is called getUrl, yet it is the target of a POST that sends the player's PNG avatar. The name suggests a fetch and confuses readers. It should be named for what it does, consistently with the same field in PlayGameController.

Right now Awake fills getUrl from URLData.GetURL(5). The coroutine that builds a WWWForm with the "deneme" field and the facebookID.png binary then posts that form to getUrl. So the field is really an upload target, while its neighbours getValURL, setValURL and downloadImageUrl are named after their role. PlayGameController has the same pattern with getURL pointing at the same index 5. I'm renaming both to uploadURL so the two controllers read the same.

This is a rename only. The index stays 5, and the form fields, filename and yield stay as they are. Since the field is private, the declaration, the assignment in Awake and the single use in the upload coroutine should be all the references in this class. The compiler will catch any I miss. No behaviour changes, so there is nothing new to test beyond checking that the avatar upload still posts to the same endpoint after login.